The Revit file-upgrade form's code is hard to follow because its local variables have meaningless names: text, text2, text3, text4, num, list, list2, list3. The batch upgrade routine keeps two lists that must stay index-aligned, and nothing in their names says which holds opened documents and which holds target paths. The path helpers are equally opaque. I want these locals renamed to say what they hold, with no change in behaviour, so the next person who touches the upgrade, temp-copy or save logic can reason about it without tracing every assignment.

The form reads its settings from a file in the temp folder, walks a source directory, opens a temporary copy of each Revit file, and later saves every opened document under a mirrored target path. All of this works. The trouble is that the locals carry generic names. In the upgrade handler, list collects opened Document objects, list2 collects target file names, and list3 holds the files FindFile returned. The comments already explain that list and list2 must stay index-aligned for the save loop. With names like that, the reader has to map each one back to its meaning while reading both loops.

DealFile has the same problem. text is the slash-terminated source root from FormatOldPath. text2 is the relative path cut from fullFileName, text3 is the four-character extension, and text4 is the temp copy name such as "TempRevitFile3.rfa". In FormatOldPath and FormatNewPath, num is the last character index. In GetPathFromFullPath and GetNameFromFullPath, num is the index of the last directory separator. In the settings loader, text is the settings file path.

I will rename each local to its role: settingsPath, openedDocs, targetPaths, sourceFiles, targetPath, oldRoot, relativePath, extension, tempFileName, path, lastIndex and separatorIndex. The comments that mention list and list2 by name have to be updated to the new names too. Otherwise they would describe variables that no longer exist. I considered going further, for example fixing the assumption that every extension has three letters, or reworking the alignment of the two lists into a single list of pairs. That would change behaviour or structure and mix a refactor with a fix. A pure rename is easy to review, and the comments already record those assumptions.

All the renamed identifiers are method locals or the out/ref arguments at the call site. DealFile's own parameter names, newFileName and outputInfo, stay as they are, so no signature changes and no other code needs touching. I still need to check that each new name doesn't shadow a field or collide with another local in the same scope. In the upgrade handler, targetPath is declared inside the try block within the while loop and does not clash with targetPaths. Method names such as FindFile, DealFile and ResetPathInfo are left alone.

Edge cases are unchanged because every expression keeps the same shape. The Substring bounds in DealFile still use the root's length. The extension is still the last four characters. The separator search in the path helpers still uses LastIndexOfAny over both separator characters, with the same plus-one offsets. The count comparison that decides whether to add a target path is still a strict greater-than against the count captured before DealFile ran. I also need to keep the out and ref arguments bound to the right variables. The out parameter must now be targetPath, and the ref parameters must be openedDocs and str.

There is no behaviour to pin down beyond what exists, so a test should confirm equivalence. For a root like "C:\old\" and a file "C:\old\a\b.rvt", the target should come out as the new root plus "a\b.rvt". The temp name for index 3 and a ".rfa" file should still be "TempRevitFile3.rfa". FormatOldPath and FormatNewPath should add a backslash only when the text does not already end in either separator. GetPathFromFullPath should keep the trailing separator, and GetNameFromFullPath should return only the file name. A batch where one file fails to open should still leave openedDocs and targetPaths the same length.